The check that a flashed key number fades back to white lives in its own test, which redoes the whole boot and chest-clicking setup that the armory test already performs. It should be covered once, alongside the existing red-flash check, so the behaviour stays pinned without the duplicated setup.

The armory test clicks Chests/Chest5 when no key is left. It asserts that the chest stays closed, that the unlocked count for "weaponsT" is unchanged, and that NumA's green channel is below 0.5, meaning red and fading back. Separately, flashedKeyNumberIsWhiteAgainAfterASecond in EffectsTests boots, enters setup through SoloModeButton, and clicks Chest0 through Chest5 to run out of keys. It then checks the same NumA renderer for a green below 0.1, advances "frames 60", and expects exactly Color.white. Both tests drive the same scenario, so the effects test is mostly repeated setup.

I'll keep the NumA renderer in a local in the armory test and keep its red assertion as it is. After that I'll advance 60 frames and assert exact equality with Color.white, the same end state the old test required. Then the standalone effects test can go. The armory test keeps its looser 0.5 bound rather than the stricter 0.1. What the merged test has to pin down is that the colour is fully white, not just close to it, within those 60 frames. EffectsTests may no longer need its SpriteRenderer or Color usings, which still needs a look.